When a lofting template is dropped inside an existing moulding's track on a ceiling, it should replace that moulding rather than add a second loft along the same outline. Today the drop point is compared against tracks in the wrong coordinate space when the model is not at the origin. So the drop misses the existing track and a duplicate moulding is created.

In the drop handling of BuiderModelManager, the loop over currentModel.polys checks overlap and inPolygon against each poly's track using rayPos. rayPos is in world space, but the tracks are stored relative to the model. When the ceiling model sits away from the origin, the point never lands inside the existing moulding. A second LowPolyController gets added instead of the first one being swapped. The fix is to subtract the model's transform position, flattened with Helper.Vec3ToVec2, from rayPos before the loop. Converting the point once is simpler than converting every track to world space, and it keeps a single frame of reference for the whole check.

The test needs tightening too. It currently takes polys.Values.Last(), which passes even when a duplicate exists. After template B is dropped at (2, h, 1.5), there should be exactly one poly. It should be a LoftingTemplet1 inside the 0.12–3.88 by 0.12–2.88 outline. After the area is drawn and template A is dropped, exactly one poly other than that loft should exist. It should be a LoftingRect bounded by the area. I should probably check whether other callers of rayPos in that method expect world coordinates.